Two item effects in the item box are wired to the wrong stats. Using an item that raises max MP flashes the wrong stat bar, and a strength item with a fractional power scales from SP instead of strength. The feedback and amounts should match the stat the item affects.

In the item-use handling, the case that adds power to dataSet.maxMp[0] and dataSet.mp[0] calls MakeWhiteBox on "statPanel/statBar_0". The matching code suggests bar 0 is a different stat and MP probably lives on "statPanel/statBar_1". I still need to confirm that mapping against the panel layout before changing the path. Elsewhere, when strPower contains a decimal point, power is computed as 10 plus dataSet.sp[0] times the parsed factor. That branch sits inside a strength item, so the base should be dataSet.str[0]. It looks like a copy-paste slip from the SP case.

Both fixes are single-token corrections, so I leave the surrounding logic alone. That covers the info text, the sound, and the non-decimal path that uses powerF. A test should check two things. Using an MP item highlights statBar_1. A fractional strength item yields 10 plus str times the factor, independent of sp.